When the music library arrives from the Android device over several pages, only the first page matches tracks we already know about. Every later page creates new tracks, even for files that are already in the collection. Albums, artists and genres that span a page boundary also show up twice. Large libraries therefore end up with duplicate entries after each sync.

Separately, a device that reports a MIF version with major number 0 does not get a usable column order list.

Sync should reuse existing tracks and categories no matter which page they arrive on. Version-0 devices should get a proper order list.

The response handler in MusicDevice treats each page on its own. On the first page it walks mDataSetCollection backwards and moves existing music files into a local `reserved` dictionary. That dictionary is created fresh on every call, so from the second page on it is empty. The existing comment already says it: later pages never match and always create new files. The album, artist and genre lookup maps are also new locals per page, while the collections they feed persist across pages. So GetCategory probably creates a second CategoryFile for an album or artist first seen on an earlier page. Both problems come from the same cause: per-sync state lives in per-page locals.

I plan to move the reserved map and the three category maps into fields. They get cleared when `args.IsFirstPage` is true, so each sync starts clean, and every later page reads the same dictionaries. Another option is to rebuild the maps on each page by scanning the collections. That costs more and needs a second kind of lookup, whereas a field reset at the first page matches how mDataSetCollection itself is handled. The stale comments on both maps need rewriting so they describe the new lifetime.

Some edge cases need checking. If a sync stops partway, the fields hold stale data until the next first page, which clears them. I still need to confirm whether a matched file is removed from `reserved` after `ClearReserve()`. If it is not, a path repeated across pages could match the same file twice. I also need to look at how unmatched reserved files are handled once the last page arrives, since they now stay in a field longer.

The order-list getter returns SupportOrderList when `mifVersion.Major == 0`. This is probably the property's own name, which would recurse without end. I will return OMIF31Order instead, which is probably the 3.1 ordering, so version-0 devices are treated like the newest ones.

Tests should pin down the following. A file already in the collection that comes back on the second page is reused, not duplicated. An album split across two pages produces one category. A fresh sync clears the earlier maps. A device reporting major version 0 gets a list back without recursing.